In the loop that applies command info, the two values read out of each info array are stored in locals named arg0 and arg1. The comment explains that these are the security level and the disable flag, but the names do not say so. Readers should be able to tell what each value means directly from the code, and the behaviour must not change.

For each key, the current code reads info[0] as an int and falls back to 0 when the entry is missing or has the wrong type. It reads info[1] as a bool the same way, with a fallback of false. Both values then go to ExecSetCommandInfo, which is awaited with Wait(). The comment above already says that info[0] is the security level and info[1] the disable flag. The locals arg0 and arg1 just repeat the array positions, so anyone reading the call has to look back at the comment to know what is being passed. Renaming them security and disable lets the call document itself.

This is a pure rename. The length checks, the type tests, the defaults and the argument order all stay exactly as they are. I am leaving the comment in place because its example ({ 2 } gives security 2, enabled) is still useful. The locals are scoped to this block, so nothing else needs to change. Existing tests covering the defaults for short or wrongly typed arrays should still pass unchanged.